The screen design view model that handles reordering of selected objects (move back, move forward, send to back, bring to front) does not build. Its sort calls pass a bare lambda where a comparer object is required, and its using directives still point at the old BRASANOCore namespaces for graphics drawing and interfaces. The project needs to compile against the current library. The four z-order commands must keep their documented ordering: when several objects are selected, each one moves relative to its neighbours and their relative order is kept.

The four reorder loops each sort the selection by the object's index in its parent's PropertyObjects list. Two use OrderBy (ObjectBack and the send-to-front case) and two use OrderByDescending (the forward step and send-to-back). Each sort passes a second argument, the lambda (x, y) => x - y. No LINQ overload accepts a Comparison delegate there. OrderBy and OrderByDescending want an IComparer<TKey>, so these calls fail to compile. The usings at the top also import BRASANO.BRASANOCore.GraphicsDrawing and BRASANO.BRASANOCore.Interfaces. The drawing and interface types this file uses probably live under BRASANO.MiviTia now, so I switch both usings. I should still confirm that every type the file uses resolves under the new names.

For the sorts, I could drop the comparer, since the default int ordering is identical, or pass Comparer<int>.Default. I choose to wrap the existing lambda in Comparer<int>.Create. That is the smallest change that compiles, and it keeps the ordering spelled out at each call, next to the comments that explain why ascending or descending matters. The key is a list index: a non-negative position, or -1 from IndexOf if the model is somehow missing. So x - y cannot overflow, and the subtraction comparer behaves like the default one. The direction of each loop stays as it is. Only the comparer argument's type changes.

The ordering is the important part. Moving back in ascending order lets the rear-most object move first, so selecting {1,3} moves 1 to 0 and then 3 to 2. Moving forward in descending order mirrors this: {0,2} among 4 moves 2 to 3 and then 0 to 1. Sending to back processes front-most first, so {1,3} among 4 ends as {0,1} with relative order kept. Bringing to front processes rear-most first. None of this logic changes. I am making sure it survives the compile fix.

Tests should exercise each of those four commented scenarios on a parent with four objects and assert the final PropertyObjects order. They should also cover the edges. Selecting an object already at index 0 for moving back, or at the last index for moving forward, should presumably be a no-op. That depends on the guard inside each loop, which I still need to check. A selection made entirely of adjacent objects should keep its relative order for all four commands.